When the configuration is exported, the pause setting is read from the password combo box, not from the pause combo box. The exported file ends up carrying whatever the password option holds. Choosing "pause allowed" should end up in the exported file.

Right now the form code that builds the config sets `cfg.PauseAllow` from `cbo_Password.SelectedIndex`, even though the comment beside it says "pause function". That looks like a copy-paste slip. Changing `cbo_PauseAllow` has no effect on what gets written, and the password choice leaks into the pause field. The fix is to read `cbo_PauseAllow.SelectedIndex` there. I'm not adding any mapping or translation, because `PauseAllow` is already fed straight from a selected index, the same way `MultipleStartAllow` and `TemporaryPDF` are.

To pin this down I'm extending the existing export test. Before exporting, it sets `cbo_PauseAllow` to index 1. After the export success message, it decodes the written file with `DataElt.decodeEcfg` and asserts that `PauseAllow` is 1. The password combo is never touched in this test, so a passing assertion can't be a coincidence from that combo's value. The assertion only holds if the pause combo is the one being read. Whether `cbo_Password` still feeds some other field correctly needs a separate look.